The Force-RPM Excel export writes its column headers and chart labels from hard-coded text: "RPM" for the speed axis, and "Force (" plus the unit label text for force. As a result the exported workbook can disagree with the on-screen Force-RPM chart. The export should use the same axis titles the user sees on that chart, so the spreadsheet and the chart always match.

Right now the export builds `forceTitle` from `unitLabel.Text` and writes the literal "RPM" into cell A1, into the X axis title and into the chart title. The on-screen `forceRpmChartControl` already has axis titles on `ChartAreas[0]`. If those titles are set or changed somewhere else, perhaps for units or wording, the exported file silently drifts away from them. The cleanest fix is to read `AxisY.Title` and `AxisX.Title` directly from the chart control, and use them for the header cells, the series header, both axis titles and the composed chart title. I could keep `unitLabel` and only replace "RPM", but then force would still come from a separate source.

One edge case: if an axis title is empty, the headers and the chart title come out blank or read just " / ". I should check where those titles are assigned, probably in designer or setup code, to be sure they are always filled in before export. A test should export a workbook and check that A1, B1, the chart title and the axis titles match the chart control's axis titles.